The data-access code that rebuilds the image-upload tables and reads them back turns every StringBuilder and every DataRow cell into text through a helper, InstanceHolder0247.Format, whose behaviour is unclear from the call sites. Nobody reading the query-building or model-filling code can tell what text reaches DbHelperSQL or the Belrator_UpimageModel fields, or what happens to null and DBNull cells. I want these conversions to use the standard framework behaviour. The conversions in the sibling DBUtility.WEBEditionName classes should match, so the whole layer reads and behaves the same way.

This method works in four steps. It optionally runs a drop statement, builds and runs a create statement, then inserts one row per source DataTable row. Each value in those inserts goes through EscapeSql before it is concatenated. After that it runs another statement, queries dataTable2, and builds a list of Belrator_UpimageModel. For each kept row it runs a second query, nosql_str, and fills Belrator_UpimageDetaModel entries. Every point where an object becomes a string goes through InstanceHolder0247.Format. That covers both the StringBuilder handed to ExecuteSql or Query and every dataTable.Rows[i][...] cell.

What Format actually does is unclear from these calls. That is the problem: the one operation that decides what SQL text runs, and what values land in pvalue, txtUrl, babtitle, viewId, BType and the rest, is opaque. I plan to replace every such call with Convert.ToString. It is the documented framework conversion, and its handling of null and DBNull is well known. On a StringBuilder it yields the built text, the same as ToString(). I prefer it to calling .ToString() on the cells directly, because a null cell value would throw there, while Convert.ToString returns an empty string. DBNull.Value also converts to an empty string, which is the value EscapeSql and the model setters should receive for a missing column.

There are a few edge cases. The filter that compares the converted value of column 878738 against StringResources.GetString(22588) now depends on Convert.ToString's output. Before I settle on it, I need to check that Format produced the same text for whatever type that column holds, or rows could start or stop matching. Convert.ToString on numeric or date cells formats with the current culture. If Format pinned a culture, inserted values and txtUrl could change under a different locale, so that still needs a look. Column 878721 is converted three times in the insert row and again for txtUrl, viewId and nosql_str. With a deterministic conversion, all of those stay consistent. The checks on Rows.Count and the IntConstants-based loop bounds are untouched.

The same substitution belongs in the sibling classes in DBUtility.WEBEditionName that build the same tables. One of them reaches the helper as Holders.InstanceHolder0247 and calls EscapeSqlLiteral rather than EscapeSql. Another builds tag strings and delete commands with SqlText. Each file needs `using System;` for Convert to resolve. I'll check that rather than assume it. Once every call site is converted, I also want to search the project for remaining uses of InstanceHolder0247.Format. That shows whether the helper still has callers or can be dropped later. I won't remove it as part of this.

Escaping stays where it is. Each converted cell that goes into the inserts or nosql_str is still passed through EscapeSql before concatenation, so only the source of the string changes, not how it is treated afterwards. The drop statement still runs once at the end, and the return value remains Belrator_UpimageModels.

A test should pin down four things. First, a DataTable with DBNull cells in the referenced columns produces inserts carrying empty strings and models with empty fields, and nothing throws. Second, the text passed to ExecuteSql and Query equals the StringBuilder's contents exactly. Third, only rows whose 878738 column converts to the expected resource string produce a model. Fourth, txtUrl is the two columns joined by the 879373 separator. If the test runs under a non-invariant culture, it should also use a numeric column value, so that any change in culture-sensitive formatting shows up.